In the admin picture-upload file list, the small "view picture" icon next to each image file shows as a broken image on a host with a case-sensitive file system, while the delete icon beside it shows fine. The preview icon should display correctly wherever the site is hosted, so admins can see and use the link to open the picture.

When a row is bound for a file whose extension is in AllowImgExtensions, the handler fills the text of LinkButton1 with several parts. It has the file-type icon and the file name. It has an anchor to /UploadFiles/ProImage/ plus FoldPath and FileName, which wraps the preview icon. It has a delete icon whose onclick calls ShowDepartID. The delete icon uses the relative path "images/ico/delete.gif", but the preview icon uses "Images/ico/icon-viewpic.gif" with a capital I. On Windows and IIS that difference does not matter. On a case-sensitive file system the two resolve to different directories, and the icon folder is probably the lowercase one, since the delete icon loads. So I lowercase the preview icon path to match. Renaming the folder instead would break the delete icon and anything else that already uses "images".

The anchor target, the non-image branch, and the delete path stay as they are. Other pages may still reference "Images/" with a capital I, so a search for that spelling is worth doing. A test should load this admin page as a logged-in admin with an image file present. It should then request each img src in the rendered row relative to the page and expect status 200 for both icons.